There is no test showing that the umbrella's defensive stance stops a thrown mug. When the hero holds the umbrella in its parry state and a mug hits, the mug should drop and the hero should take no damage. This needs coverage so a regression in parrying gets caught.

The test class already drives scenarios through Start, Frames, PickUp, Press and Event, and neighbouring tests such as the mop one exercise weapon behaviour. Nothing checks the umbrella's defense against projectiles. I plan to equip "UnbrellaItem", press J, then fire the "_C1pRecover" and "ActiveAllCollider" animation events on "Unbrella" so its colliders are live. The item spelling is unclear, but it has to match the project's names. Next I spawn a mug from the MugCupPoolSpawner singleton, aimed from the character at the character, and step two frames.

The assertions should fix three outcomes. WeaponState[0] stays Defense_C1. The mug's Animator under "Pool: MugCup" is in the "Drop" state. HealthPoint is 6, which I expect is the starting health after Start(2), though I still need to confirm that. Spawning the mug directly keeps the test independent of whatever enemy AI normally throws it.